The goods statistics view, which shows an item's title and its flow records, still refers to account-type and record-type values by old names that no longer match the names used elsewhere. It should use the current names so the project builds. The view must still hide quantity for the asset type that has no quantity, and still list every record type.

Right now this view checks whether the goods' account type, looked up through AccSys.AccBriefCache[Goods.AccId], differs from emAccType.固定资产. It makes that check in two places. The first decides whether lblGoodsTitle gets the " [sum unit]" suffix. The second sets showQuan, which controls the visibility of column index 6 in dvUser. The view also calls GetFlowRecGoodsByAcc with emRecType.全部 to get all record types before filtering by ProId. Related code across the project is moving to English member names such as House, GoodsAssets, General, Chance and Invest, and the business layer already compares against emAccType.House. These two references probably no longer resolve. I map the fixed-asset type to House and the all-types filter to All, because those appear to be the matching members.

Both quantity checks have to use the same member, or the title and the column will disagree. I keep the logic the same and change only the names. A test should cover two cases. For a House account, the quantity column is hidden and the title has no sum or unit. For any other account type, both appear. Records should still cover every record type and then be narrowed to the item's ProId.